In the run-launch presenter, the Start action and the back-button availability are tied to the generic `NavigationProfile.Application` value. This no longer fits how navigation profiles are being named and routed. As a result, starting a measurement, whether from the button or from an external StartMeasurement command, may not be recognised. Start should be identified by a dedicated run-start profile so it keeps working.

Today the presenter makes the back button Selectable only when the profile is `NavigationProfile.Application` and `_cellOverflowed` is false. Under `None` it is Unavailable. When the button is pressed in the Selected or Selectable state, it copies `View.SampleAnalysisType` into the context. If the profile is `Application`, it also sets `_startSelected` and chooses `UserChoice.Start`. The `ExternalCommandType.StartMeasurement` path fakes a control selection with `NavigationProfile.Application` and then calls `ProcessButtonSelected(ButtonState.Selectable)`. Elsewhere the navigation profiles are being renamed to say what they do, for example the `Run...TypeId` values become `GoTo...` profiles. `Application` is too vague to mark the start action, so I'm switching all three uses to `NavigationProfile.RunStart`.

All three spots have to move together. If the switch, the `Profile ==` check and the external command's event args disagree, the back button state and the Start decision drift apart, and an external StartMeasurement would quietly not start. I'm keeping the `_cellOverflowed` guard as it is. I still need to check that `RunStart` exists in the enum and that whoever sets `Profile` for this view now passes it. A test should cover three things: StartMeasurement ends in `UserChoice.Start`, the button is Selectable under `RunStart`, and it is Unavailable when the cell has overflowed.